The business classes for de-para tipo de título/CVM, tipos de título, monitoramento, contas correntes, termos de cessão, grupos econômicos and QueryRec each run their own duplicate and conflict checks before saving. Each one rejects a save with its own message. Criar and Atualizar should only persist the record and return empty. That keeps these classes as plain persistence and stops the uniqueness rules from being scattered across the classes. The class comments must say what the methods actually return.

Today, in DeParaTipoTituloCvmNegocio, Criar and Atualizar call a private Validar first. It queries _repositorio.Get for another row with the same IdCarteira, TipoTitulo and NumeroDocumento and a different Id. If one exists, the method returns "Já existe um de-para para esta carteira, tipo de título e documento." and saves nothing. The sibling Negocio classes follow the same pattern, each with its own rule. I remove the Validar calls and the Validar method itself, so Criar assigns a new Guid, adds and commits, and Atualizar updates and commits. Both always return string.Empty. I keep the string return type rather than switching to void, so callers that test the result still compile. Excluir keeps its try/catch and still returns "Erro ao excluir o de-para: " plus the exception message, so the summary should say exactly that.

Callers that show the rejection message to the user will no longer get one. If duplicates must still be blocked, that has to happen somewhere else, and I need to check where the screens rely on it. Without Any() the System.Linq import may go unused, so that needs a look. A test should pin down three things: saving a second de-para for the same carteira, tipo and documento now persists and returns empty; Atualizar returns empty; and a failing Excluir still returns the prefixed message.